When saving a POS audit fails partway, for example because its generated id collides with an audit already received from the server, saving it again does nothing and the audit is never written. A failed save should be retryable, so that a second save actually stores the audit.

Right now the save path gets posAuditInternalId from DatabaseIdGenerator.GenerateTabId before ExecuteWithinTransaction starts, and sets it on editablePosAudit.PosDetailInternalId right away. If anything inside the transaction throws, such as the insert hitting an existing PA_ID, the audit still holds that id. A later call then treats the audit as already saved, and nothing reaches the database. The existing comment admits this. The fix is to keep generating the id up front but assign PosDetailInternalId only after the transaction returns. An exception skips the assignment, so the audit stays unsaved and the next Save takes the normal path again.

A retry will probably draw a new id from the TABID range, so the old colliding value is skipped rather than reused. That needs confirming in the generator. The test sets up a range whose first id is already taken by a server-side audit. It checks that the first Save throws, the second succeeds, and exactly one POSAudit row exists for the customer.